In the new-user app state, the field holding the tutorial ticker's GameObject has a vague, generic name. That makes it unclear what the field is for and why it is destroyed when the state ends. Give it a name that says what it holds. Behaviour should not change.

When the new-user state runs, `_runState` creates a bare GameObject, attaches a `TutorialTicker` to it and stores it in a private field named `_obj`. `_onStateEnd` destroys that object after calling the base implementation. A comment already explains that the ticker lives only as long as the state. Still, the name `_obj` says nothing, so anyone reading `_onStateEnd` has to look back at `_runState` to learn what is being destroyed.

I'm renaming the field to `_tickerObject` and updating its three uses: the assignment, the `AddComponent` call and the `Destroy` call. I'm keeping the GameObject itself, not storing the `TutorialTicker` component instead. Destroying only the component would leave an empty GameObject behind, so this remains a pure rename. The field is private, so nothing outside this class should reference it. Logic and lifetime stay as they are, and no new test is needed beyond checking that the class still compiles and the ticker is still destroyed on state end.